The enemy tests cover too little, and one of them asserts the wrong thing. Today they check only the laser beam and the homing missile. The solid-enemy test only proves that a ship resting near a turret is unharmed. It never checks that flying into one hurts. The laser-edge test asserts that a ship on the beam's edge is never hurt, but it should only be spared until the beam's area is in view. I want the door beam, hammer (including its knock-back), rotating lasers, turret bullets, the detector's rocket and a crash into a solid enemy all pinned down. I also want spent missiles to leave the level.

The contact-damage test places the ship on the laser beam of level 1 and expects health 90. That is the only contact enemy covered. The projectile test only shows the level 5 launcher's homing missile hitting for 25 and playing its launch and explosion sounds. The solid-enemy test takes frame 20's health as its reference, because entering level 2 costs health at the start. It then holds the ship 20 below the turret and checks that health does not change from there. The laser-edge test pins the ship to the beam's edge for 30 frames and expects 100 at the end. So it claims an edge contact never hurts, when the real rule is that it does not hurt while the beam's area is outside the ship's areas.

A crash into a solid enemy from below probably does no damage, or pushes the ship wrongly. When the ship's top face is wider than what it hits and crosses both sides, the normals point opposite ways and their sum is nearly zero. The averaging only normalizes when the sum is above exactly zero, so a tiny leftover becomes an arbitrary unit direction. In the collision code I want such normals to count as cancelled. The push should then come from the other outline's normals instead. I also suspect the enemies' world-space collision data is stale right after a level reset. It needs to be transformed after UpdateWorldMatrix. Both of these live in other files. This test file only has to state the behaviour.

For the solid enemies I keep the rest case but make it exact. At frame 20 the ship goes beside the turret, at 100 right and 150 below its position. Moving there from the start crosses no item, so the health lost on entry should disappear and the rest case can assert exactly 100. I run the same script with a gap of 4 instead of 20. At frame 22 I give the ship an upward velocity of 60, then expect health below 100 and a ship_hit sound. The 20 gap matters because the turret's aim reaches 20 below its base. A closer rest spot would mix aiming into the result.

For contact damage I add the door's solid beam on level 2 and the hammer on level 2, both at 25 damage. The hammer must also send the ship off faster than 100. I add the rotating lasers on level 9, where touching one beam should hit once and leave 75. For projectiles I add the turret's bullet, seen from the same clear spot below and right, with its enemy_turret sound. I also add the detector on level 6, which fires along its sensor line once it sweeps the ship 200 above it. The cooldown is 2.5 s, so that run needs 480 frames.

The missile check has an edge case: level 5's other launcher has a missile of its own in flight. So I capture the first Homing Missile within 100 of this launcher and record each frame whether PhysicsObjectsList still holds it. After the hit I assert that the missile was found and that it left the list.

For the laser edge I count the frames after 20 where the laser's area index is missing from the ship's potentialAreas. By then the previous frame has run with the ship on the edge. I track the lowest health over those frames. The test should show that such frames exist, that health stays at 100 through them, and that health drops below 100 once the area is in view.